The stock browser dialog no longer builds against the updated model: the media fit mode it uses for new backgrounds was renamed, and catalog themes can now be absent. The dialog should compile again, keep filling the canvas, and label assets with no theme without failing.

Right now the dialog creates a catalog background as an ImageContent with FitMode set to MediaFitMode.Fill. That member is probably now FillCanvas, since the main window's file-import path makes the same switch. The intent stays the same: a new background covers the whole canvas. ThemeLabel takes a plain CatalogTheme, but its callers probably now pass a nullable theme, so I'm widening the parameter to CatalogTheme? instead of adding a null check at every call site.

The named cases still map to their strings, and a null theme falls through to the default arm. Nullable ToString gives an empty string for null, so I add ?? "" to keep the label typed as non-null. A test should check that a null theme gives an empty label, that an unlisted theme still shows its enum name, and that a background added from the catalog uses FillCanvas with the 0.2 dim. Other renames in the same sweep, such as the shape kinds and palette modes, are handled elsewhere.